The station code no longer builds. It refers to sound names that the sound system does not define: a dialog button click, a "nothing nearby" failure, and a building-interior click. It also compares the task controller's state against a named "disabled" state that does not exist. Station clicks, the "connect station" hint and resource collection should compile again. They should play the project's real click, fail and station sounds, and keep skipping experience and icon animation while the controller is in its disabled state. The airship object must also be reachable from outside the station.

Station refers to SoundType.DialogButtonClick, SoundType.NothingNearby and SoundType.BuildingInteriorClick. Those names don't match the sound identifiers used elsewhere: other activators and dialogs are moving to onClick, onQuest, onTrains and onBuild. TaskController.ControllerState is also checked against TaskController.ControllerStates.Disabled. Neighbouring code compares ControllerState with plain integers (0, 1, 3), so the state is probably an int and that enum member doesn't resolve. I'll map each call to the matching event sound. The settings-style button click becomes onClick. The "connectStation" popup becomes onFail, since it tells the player the station isn't connected yet. Opening the station dialog becomes onStation.

For the state checks, the cheapest consistent fix is to compare against 3, as CollectionActivator and HelpActivator do. I could add a named constant, but nothing else in the codebase uses one, and introducing it here alone would be the odd one out. Still, 3 has to mean "disabled" for these guards. DoAnimateStateIcon returns early on it, and the resource-collection path skips Core.addExp on it, while money is still added. If 3 is actually a different state, players would wrongly gain or lose XP. I need to confirm that against TaskController before relying on it.

AirshipObj goes from private to public because other code probably needs to read or drive the station's airship instance. I'll check who references it so I don't leave a stale accessor. A test should pin down several things. The project builds. Clicking an unconnected station plays the fail sound and marks its railway for building. A connected station plays onStation and opens the dialog. Collecting a resource adds money in every state but adds experience only when ControllerState isn't 3.